Two fills place output wrongly. For DOM data, requesting only ask levels (or only bid levels) reserves a single output row, even though each level needs its own row. Both counts currently have to be set before the range grows. The output should reserve one row per requested level whenever either count is set, and one row only when neither is. For account summary, the layout should follow the orientation of the range the user selected, as contract data already does, not the shape after resizing.

In the DOM data fill, `rows` is `CountAsks + CountBids` only when both counts are non-zero, and 1 otherwise. So asks-only or bids-only requests get a one-row range from `resizeRange`. The formula returns several levels, so one row is too small. The old comment even calls this intended, but it does not fit how the data is laid out. I want the sum whenever at least one count is non-zero. When one count is zero, the sum is just the other count, so no special case is needed. With both at zero, the fill falls back to a single row as before. The comment needs rewording to match.

The account summary fill reads `isHorisontal` only after `resizeRange(ref outputRange, dataRow, fieldsCount)` has reshaped the range. The orientation then reflects the resized rows and columns rather than what the user selected. The comment there contrasts this with the contract data fill. I think the contrast is the bug, not a deliberate choice. I'm moving the `Columns.Count > Rows.Count` check to just before the resize so it captures the user's selection. `fillRange` then gets the intended orientation, and I'm replacing the comment. I'm not switching to `resizeRange`'s return value, as the DOM path does, because the goal is to match the contract data fill's use of the pre-resize selection.

For tests, I'm extending the DOM test: set `m_countBids` to 0, output at C10, then check that the formula appears at D11 and that C12 stays empty. A bids-only case would be worth adding too. An account summary test with a wide selection should probably confirm that the horizontal layout survives the resize.